When a test plan asks to show one of its own screens, such as its run or its properties, the plan's progress/step indicator does not follow along. It keeps highlighting the old step. The indicator should move to the step that matches the screen being shown, so navigation and progress stay consistent.

The view model's constructor wires up commands and subscribes to EventsHandler.OnSendEmail, but nothing reacts to OnMenuSelectionChanged. So when this plan raises a menu selection for one of its screens, SelectedProgressItem stays where it was. I'll subscribe to OnMenuSelectionChanged in the constructor. The handler acts only when the sender is this instance, because other plans or views probably raise the same global event and must not move this plan's steps. It also ignores events with a null Tag. It converts the Tag to a string and returns early if SelectedProgressItem already has that tag. That avoids re-running step selection, and probably avoids a feedback loop if SelectStep itself raises the menu event.

SelectStep looks asynchronous; I assign its result to a discard-style local rather than awaiting it, since event handlers here are void. I still need to check how SelectStep behaves with a tag that matches no step. Nothing else needs to change, though unsubscribing on dispose is worth a look. Tests should cover four cases: an event from this instance moves the selected step; an event from another sender does not; a null tag is ignored; and the same tag does not re-select.